Popup answers are spelled several different ways across screens: the pause menu checks one "positive" value, while other screens check "Affirmative" or "Ok". The confirm answer should have a single name everywhere, so every screen reacts to the same button type reliably.

The pause menu handles two confirmation popups. One resets progress and the other is SaveAndQuitGame. In both, when popupData.Type equals PopupButtonData.eFeedback.ePositive, the code closes the pause menu. In the reset case it also pauses the simulation before the save data changes. Other screens compare against eButtonType.Affirmative or eButtonType.Ok for what is the same "yes" answer. PopupButtonData now carries one enum, eButtonType, with PositiveAnswer, NegativeAnswer, Cancel and Choice1 to Choice3. The nested eFeedback type is not part of that enum, so these two checks have to move to eButtonType.PositiveAnswer. I am not adding an alias or a translation layer from the old values. That would keep both spellings alive, and the split is exactly the problem I am fixing.

Only the compared value changes here. The branches themselves stay the same, and any other answer still skips the close-and-pause path. The roster, postseason and game-in-progress handlers need the same rename. Any remaining uses of eFeedback, Affirmative or Ok still need a search. Popup construction probably has to emit PositiveAnswer for the confirm button too, or these checks will never match. A test should confirm two things for both the reset and the save-and-quit popups. Choosing the confirm button closes the pause menu. A negative or cancel answer does not.